The property types declared for manholes, and for the other HystemExtran7 objects, come from a tangle of overlapping and oddly named categories. Plain text fields are tagged "Text", status flags are tagged "HECalculated", two different dropdowns share a planning-state-specific type, and lookups are called "Enumeration". The manhole model also disagrees with its edit form about how each field is typed. I want every manhole property declared with one small, consistent vocabulary that says what the value is: text, short number, fixed-choice domain, or lookup into another table. Then the model, forms and other object types describe the same field the same way.

Right now the manhole constructor registers each column through AddProperty with an InternalProperty and a FogObjectPropertyType. The types do not describe the data. ManholeID, Remark and the two additional-text fields use Text. TopStatus, BottomStatus, SurfaceLevelStatus, PressureTight, SpecialManhole, SewageTreatment and Coupling2D use HECalculated, which reads like a calculation marker, not a storage type. PlanningState and NetworkType both use LookupButtonForPlanningState, even though NetworkType has nothing to do with planning state. Street and RiskClass, which carry a PropertyLookupTable into Streets and Risikoklasse, use Enumeration. Nothing in these names tells a reader what kind of value sits in the column.

The same disorder runs through the neighbouring classes. The conduit initializer mixes Identifier, SmallText, ShortInteger and Logical. The storm-inlet properties use Text and Real. The manhole edit form speaks yet another dialect: Bool, Long and Lookup. So one field, such as Street, is Enumeration in the model, Lookup in the form and ShortInteger on conduits. The root cause is that the enum has grown a name for every situation someone met. I want to collapse all of it onto a small set of value kinds and use that set everywhere.

The mapping I am settling on is this. Free text becomes String, which the form already uses for AdditionalText1 and AdditionalText2. The manhole status flags become Short, because they are small integer codes in the manhole model. PlanningState and NetworkType become Domain, since they pick from a fixed value list. Street and RiskClass become Field, since their values resolve through a lookup table whose PropertyLookupTable setup stays as it is. The Boolean, Double and Integer declarations such as Storage, TopLevel and Diameter already say what they hold, so they stay. So does the CalculatedProperty for ALLOWED_FLOODING_FREQUENCY.

I could instead add aliases and map the old names onto the new ones. That would keep the vocabulary large, which is the whole problem, so I am replacing the declarations at each call site. That means the form's control strategies move to Boolean, Domain and Field. The conduit properties move to String, Field and Boolean. The storm-inlet properties move to String. Other object types, and any switch over FogObjectPropertyType in serialization, import or grid code, probably need the same sweep. The retired members should be removed once nothing references them, so the compiler finds any I miss.

One edge case needs care. On the manhole, the status and pressure-tight properties are Short, but the form binds them to checkboxes through strategies typed Boolean. I need to check how FogDataControlStrategy turns a short stored value into a checked state and back, and how non-zero values other than one are handled. Conduit FromStatus and ToStatus are Boolean instead, so the two object types do not treat status flags the same way. I should confirm that this matches the underlying columns and is not an accident. The Domain dropdowns also used to be Long on the form side, so the value conversion for cmbPlanningState and cmbSewerType deserves a look too.

For tests, I want a check that loads a manhole with known values in every one of these columns. It should read each property back with its expected type and value, especially the short status codes and the Street and RiskClass lookups. A round trip through the edit form should leave the record unchanged, including the checkbox-bound status fields. A reflection-style check that no property anywhere is declared with a retired enum member would keep the old names from creeping back.